A test in the jobs test suite depends on run order. It creates a new client and a tractor depreciation detail, and it fails when an earlier test has left the automatic regularisation switch for depreciation entries turned off in the shared container. It should pass in any order.

The test calls WithNewClient, takes the first sub-line of account 176900 and creates a DetailImmobilisation with a 20 % rate. Its expectations probably assume the automatic depreciation regularisation is active, as it is when a program has just started. The container is shared between tests, and so are its switches. According to the comment I want beside the fix, ChiffrierDao.Load and ClientStage6 turn these switches off when an earlier test converts or opens a file. That leaves this test seeing whatever state the last test left behind.

The smallest fix is to make the test set its own starting state. At the top of the callback I resolve IRegulAutoProvider from the container and call Enable with EcritureDotationsAmortissement.RegulAutoSetting. That needs the Regularisations and Regularisations.Automatique usings. Resetting all switches in shared setup would be broader and could affect tests that rely on the current behaviour, so I keep the change local. I add a comment saying why. The test's assertions stay the same.